The simulated-device tests (reflex, tymp, wide-band tymp, DP-gram, ABRIS and others) create simulated hardware against whatever program-data location happens to be in effect when they run. That makes them depend on the machine and on test order, and they can fail or behave differently outside a developer's setup. Each simulated-measurement test should run against the simulation's own data folder for its full length. The outcome should be that these tests are repeatable and isolated from real installation data.

Right now SimulatedReflexGrowsWithTheStimulusLevel calls TitanHwCreator.CreateSimulatedHardware(), connects, configures a reflex measurement with StartLevel 90, MaxLevel 100, step 5 and OnTime 250, and then waits up to 10 seconds for EndMeasurement. Nothing in the test says where program data comes from. The simulated hardware probably reads its replay or calibration data from the current program-data folder, so the result depends on the environment.

The project has a ProgramData type that is disposable and takes a folder, and a Simulation.DataFolder. I plan to wrap the whole body of each test in a using block over new ProgramData(Simulation.DataFolder). The scope has to cover everything from hardware creation through the final asserts. The measurement runs asynchronously and probably reads data while it is running, so it is not enough to redirect only the creation step. Disposing at the end should restore the previous setting even when an assert throws, and that keeps later tests unaffected. One alternative is a shared fixture or constructor in the test classes. The explicit using block is local and obvious, and it is the same in every file, so I am applying the identical wrapper to the tymp, wide-band tymp, DP-gram and ABRIS tests and the others like them.

The assertions themselves stay as they are. The reflex levels are still 90, 95 and 100, detection is still false, true, true, and the sample count must still be above 3 × 30. Those expected values only hold if the simulation data is the intended one, so the unchanged asserts now pin that down. One thing I still need to check is whether ProgramData is safe when xUnit runs test classes in parallel, since it may change process-wide state.